The internal helpers that invoke a camera closure for each kind of support structure carry short, meaningless names such as gfl, gga, ggp and gpz. Nothing in the name says what they do, so the InvokeCameraClosure wrappers that forward to them read as calls to random symbols. Reviewers have to trust that each wrapper hits the right helper. I want these native entry points to share one descriptive name that states their purpose, with the pointer type telling them apart. Native behaviour, signatures and return values must stay exactly as they are.

Module1 declares a run of internal static extern unsafe methods. Each one takes a single pointer to a nested __l2 struct, such as DirectShowAPI.ha.__l2.aea* or DirectShowAPI.dw.__l2.TimerSupport*, and returns a bool marshalled as U1. All of them carry the same attributes: MethodImpl with Unmanaged and PreserveSig, and SuppressUnmanagedCodeSecurity. Elsewhere in the class, every InvokeCameraClosure overload casts its incoming support pointer, for example a TunerSupport* or a ControlSupport*, to the matching __l2 pointer type and returns the result of one of these externs. The only thing separating the externs is a three-letter name (gfl, gga, ggp, ghe and so on), and it is unclear what those letters are meant to convey.

This is the whole problem. The methods all do the same job: call the camera closure for a given struct layout. Yet each has an unrelated opaque name, so a reader cannot check that a wrapper calls the right one except by comparing pointer types by hand. The parameter type already does the work of telling them apart, so the names add nothing.

My plan is to give every one of these externs the same name, CallCameraClosure, and let C# overload resolution choose by parameter type. I keep the attributes, return marshalling and parameter types exactly as they are. I considered a name per struct, but most of the struct names are themselves opaque (aea, aef, aek), so that would only move the noise around. A single overloaded name also mirrors the InvokeCameraClosure overloads that call these methods. That gives a clean pairing: InvokeCameraClosure is the typed wrapper and CallCameraClosure is the native call.

Overloading is only safe if every parameter type is distinct, and here it is. Each pointer targets a different nested type under a different outer class (ha, hc, hh, hl, hm, hg, hb, ho, dx, gz, hf, hj, hn, hk, hp, hd, dv, hi, he, dw). Every caller also casts explicitly to the exact pointer type, so no call can bind to the wrong overload. Pointer types have no implicit conversions between one another, which rules out ambiguity too. One point still needs a look: how these Unmanaged extern methods bind to their native bodies. I expect the binding goes through metadata rather than the method name, in which case renaming is harmless. If anything resolves them by name, overloading them could break that, so I need to confirm it before I change all of them.

The callers have to change in the same step. Every InvokeCameraClosure body that calls gfl, gga, ggp, ghe, ght, gii, gix, gjg, gkb, gke, gkn, glc, glr and the rest must now call CallCameraClosure, keeping its existing cast. The wrapper file has more overloads past the ones I have already checked, for gmg through gpz and probably beyond. The declaration block also continues after gpz, so I should search the project for any other references to the old names and update or remove them all together. A leftover reference would fail to compile, which at least makes a missed spot easy to find.

A test should confirm that the project builds and that each InvokeCameraClosure overload still reaches the native routine it reached before. It can do that by exercising a few support types, for example tuner, control, device and timer, and checking the boolean result is unchanged. It should also check that no old short name still resolves, so nobody can call the old helpers by accident.